The UI test suite for the duplicate-finder window does not check two user-facing behaviours. The first is that folders checked in the folder list leave it only after the user confirms once, and stay put when the user declines. The second is that the Setup and About menu entries open their windows as dialogs. Both regressions would go unnoticed today. Tests are wanted that lock in this behaviour.

The existing tests drive FormNoMoreDups through the Ui helpers. Start builds the form from some folders, Click presses a named button, Paths reads one column of a grid, and Ui.Answer queues a reply for message boxes. Nothing covers removing checked folders from dt_FolderList, or the menuSetup and menuAbout items. I want to pin those down without touching the form itself.

For folder removal I start with three fresh folders. I tick rows 0 and 2 by calling dt_FolderList_CellContentClick with column index 3, which I assume is the checkbox column and still need to confirm. Then I try btnDelFolder and answer No, and all three paths must remain. After that I press btnRemoveFolder and answer Yes. The test should assert that exactly one prompt was shown, with Assert.Single on the recorded messages, and that only b is left in column 1. That captures the "one confirmation" promise and the order of the remaining rows. The rows are probably in the order the folders were passed to Start.

For the menu I need to intercept modal dialogs rather than message boxes. I pass Ui.Answer callbacks that take the opened Form, record its type name and close it, so ShowDialog returns and the test does not hang. The menu items are probably fields rather than controls in the tree, so I reach them with Ui.Field and call PerformClick. The assertion checks that FormSetup and then FormAbout opened, in that order. The Action<Form> type needs a using System directive.